When the ads controller is destroyed and created again, for example on a scene reload, watching one rewarded video pays the coin reward more than once. It pays once for every controller that has ever started. The reward should be paid exactly once per ad watched, however many times the controller has been rebuilt.

In Start, the controller takes the singleton RewardBasedVideoAd.Instance and subscribes its handlers to the singleton's events: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. The comment says the handlers should be registered only once. That only holds while a single controller exists for the whole run. Because the singleton outlives the MonoBehaviour, a destroyed controller's delegates stay attached to it. When the next controller subscribes again, OnAdRewarded fires every accumulated handler. The coins are granted once per controller that ever started, and stale handlers act on a dead object.

The fix is to unsubscribe every handler in OnDestroy, matching the subscriptions one for one. I return early when rewardBasedVideo is null, because OnDestroy can run on an object whose Start never ran. A static "already registered" flag would be the other option the comment suggests, but it would leave the handlers bound to the first, destroyed instance. Symmetric unsubscription is the correct lifecycle. I'll extend the comment to note that OnDestroy removes the handlers. The test should instantiate a copy of the ads object, destroy the original, let a few frames pass, click the new instance's watch-ad button, and assert that the coins rise by exactly 20, a single reward.